The XML device-status code casts freshly constructed objects to their interface types, such as `as IDeviceStatusXml`, before adding them to collections. The casts add noise and hide intent. Remove these redundant casts across the Xml classes so the collection-building code reads cleanly, with no change in behaviour.

In this file, objects are added to collections in two places, each with an `as` cast to an interface. In one loop, each `DeviceStatusXml` built from `deviceStatus.OEM` and a `VehicleSlot` is cast to `IDeviceStatusXml`. In the other, each `DeviceStatusECUPNXml` built from an `ecupn`'s `Type` and `Text` is cast to `IDeviceStatusECUPNXml`. If these classes implement those interfaces, which the casts imply, the conversion is implicit. The `as` then does nothing: it can never yield null on a freshly constructed instance, and it only clutters the call. Another file has the same pattern with `FileSlotXml` cast to `IFileSlotXml`, and I am cleaning that up at the same time.

The fix is to drop the casts and let implicit upcasting do the work. I could instead retype the collections to the concrete classes, but that would change what callers see, so I keep the interface-typed lists. I need to confirm that `ret` and `_deviceStatusECUPNXmlList` hold the interface types, or some base of them, so that the code still compiles. This is a refactor only. Existing tests that check the collection contents should pass unchanged, and a build is the main check.